Buff bonuses on a character apply to the wrong stat. A Morale bonus cures illness, and an Illness bonus raises morale. Each bonus should affect its own parameter so that buffs and the items or effects that grant them behave as described.

In the bonus-per-interval switch on BaseParameter.Type, Health correctly feeds health with buffHealingForInterval. The other two labels are crossed, though. The Morale case changes illness using buffCureForInterval, and the Illness case changes morale using buffFaithForInterval. The bodies already pair the right config value with the right stat (cure goes to illness, faith goes to morale). Only the case labels are swapped, so the cleanest fix is to swap the labels and leave the bodies alone. Moving the bodies would work just as well, but it is a bigger edit.

The scaling by bonus.Value / 100f and Time.deltaTime stays the same, as does the default branch. Other switches on these types may have the same mix-up, and I should check them. A test should apply a Morale bonus and check that only morale changes, then do the same for an Illness bonus and illness.